When a picture file is loaded for an LED type, the pixel bytes handed to InitData are wrong unless the file happens to be 8-bit with no row padding. Colour files (24- or 32-bit) and files whose width leaves padding at the end of each row produce garbled or skewed data, because InitData expects width×height single-byte gray pixels. Any bitmap format should load into correct gray values.

Right now the bitmap is locked in its own PixelFormat, and Math.Abs(Stride) × Height bytes are copied straight into grayValues and passed to InitData. InitData reads that buffer as width × height one-byte pixels. For a 24-bit file every pixel is three bytes, for 32-bit four, and each row may carry padding. So InitData ends up reading interleaved channels and padding as if they were gray pixels. The result is a smeared, sheared image, and the buffer length does not match what InitData expects.

Rather than branch on each PixelFormat, I lock the bitmap as Format24bppRgb. GDI+ then does the conversion from whatever the file holds: indexed 8-bit palettes are expanded, and 32-bit alpha is dropped. After that there is only one layout to handle, B, G, R per pixel. I copy the locked rows, padding included, into a bgrValues buffer and unlock. Then I build a width × height gray array. For pixel i the offset is (i / width) × |Stride| + (i % width) × 3, and the value is the rounded 0.114·B + 0.587·G + 0.299·R. Stride is still read from bitmapdata after UnlockBits. That is fine, since it is only a stored number by then.

A gray 8-bit indexed file should come out with the same values it had, because equal channels weigh to the same byte. A test should pin down three cases: an odd-width 24-bit image, where padding must not shift the rows; a gray indexed image, whose values must be unchanged; and a known colour pixel, which must map to its luminance. The output array must be exactly width × height.